The air results model gives the results view no way to decide two things. It cannot tell whether the result panel should get a fixed height when there are many rows. It also cannot tell whether to show the approval message when the main airline's configuration fails to cover every multi-city sector. The view needs data for both decisions.

Today the model holds only PageResult and Results. The view therefore has nothing it can use to count the rows the panel actually renders. It also lacks the multi-city plans and the main airline's configuration for them. Both display rules need that data. The panel takes a fixed height above 15 rows. The approval message shows when the first configuration does not match all sectors. I am adding StripedRows and SVC_Tabs to the model. When SVC_Tabs is set, the rows are the blended (tabbed) list; otherwise they are the one-way list. I am also adding MultiCityPlans and MainAirlineConfigs, the latter backed by a new MainAirlineConfig class with IsAllSectorsMatch.

The two multi-city lists start out empty rather than null. That way the view can check "first configuration" without guarding against null. The empty case has to mean no message. StripedRows and SVC_Tabs stay nullable, so the view probably still needs null checks there. Whatever builds the model still needs a look so it fills these fields. Tests should cover three things. A panel with exactly 15 rows gets no fixed height, and one with 16 does. The message appears only when the first configuration's IsAllSectorsMatch is false. An empty configuration list shows nothing.